The fake install in our tests writes installdir without the trailing backslash that a real Windows installer leaves, so patcher bugs in joining paths onto the install directory go unnoticed. The fake should match the real registry value, and a file placed directly under a SKU folder should get tested.

Install writes language, sku and, when withInstallDir is set, installdir into the fake registry's values.xml. Today installdir is GameDir exactly as the fixture holds it. GameDir probably ends in a forward slash, since the fixture builds the exe path as GameDir + key + ".exe". A real installer stores a Windows path ending in "\", so the patcher never sees that form under test. Any code that appends a relative path to installdir, or strips the SKU prefix from a manifest entry, could misbehave on a real machine and still pass here.

I'll trim any trailing '/' from GameDir and append a backslash. I'm not using Path.Combine or Path.DirectorySeparatorChar, because those follow the host platform and would hide the mismatch. The trim also keeps this right if GameDir ever loses its trailing slash. The summary comment should state this choice. The patcher's own path handling still needs a look if the new form breaks it.

The existing test should also cover a file sitting directly under SKU\EFIGS, such as credits.txt. It should pin that the file lands at the root of the game directory. The existing checks should keep passing unchanged.